The MDI shell and child window code is littered with casts routed through object: comparisons written as (object)a != (object)b, and downcasts written as (cMDIChild)(object)x or (cControl)(object)x. These make simple window checks hard to read and hide what is really being compared. Examples include "is this window the toolbar or status bar", "is this the active MDI child" and "is this event's menu our menu". The code should read as plain reference comparisons and direct casts between the window classes, with behaviour unchanged, so that later work on alignment, activation and menu handling is easier to follow.

In the shell class, alignment skips the toolbar and status bar with comparisons like (object)oWindow != (object)oToolbar. GetActiveMDIChild and OnCommand turn the result of GuiFunctions.WindowObjectFromHandle into cMDIChild or cControl by first casting to object. Closing all children does the same with XSharp.__Usual.ToObject when it casts to cWindow. The child class follows the same pattern: it casts oParent to cMDIShell, checks this against GetActiveMDIChild(), checks oWindow against oMDIShell in OnMDIActivate, and checks oEventMenu against oMenu. Nothing is wrong at runtime. The detour through object just adds noise.

A direct downcast from a base class to a derived class compiles and behaves the same as going through object, because both end in a checked reference conversion. That holds only if the target types really derive from the static source type. So I need to confirm that cMDIChild and cControl derive from whatever WindowObjectFromHandle returns, and that cMDIShell derives from oParent's declared type. If either pair is unrelated, the compiler rejects the direct cast and that site keeps its current form. The cast from ToObject's result is a plain downcast from object, so dropping the extra object step there is trivially the same.

The comparisons are where care matters. (object)a == (object)b always means reference identity. a == b means the same only if none of cWindow, cControl, cMDIShell, cMDIChild or cMenu overloads == or !=. I need to check those classes and their bases before relying on it. If any of them defines an overload, I keep the object form at that site. The null checks, such as oWindow != null or oControl != null, use the same operators and fall under the same check.

The child-class changes have to go in together with the shell-class ones so the style is consistent across the MDI pair. A test should pin down that auto-align still skips the toolbar and status bar, and that GetActiveMDIChild returns the active child and null when there is none. It should also confirm that setting the menu or toolbar on the active child still swaps it in, while an inactive child waits until it is next activated.